When I print a range of sale bills while one bill is open on screen, the e-invoice image does not follow the right bill. A bill that the portal never gave an image for can come out carrying the image of the bill on screen. A printed tax invoice showing another bill's e-invoice image is wrong and misleading. When several bills are printed together, each printed sheet should show only that bill's own e-invoice image, and bills without one should print with no image at all.

The sale entry test already walks through the print dialog. When `frmPrintOption` appears, the dialog handler always clicks the "eInvoice" button, so the test only covers the e-invoice path and never a plain print of a bill range. The printing code probably takes the e-invoice image from the record loaded on the form rather than from each bill being printed. That would explain how bill 1's image ends up on bill 2. I still need to look at the print routine to confirm where the image is read. The fix I intend is to load `eInvoiceImg` per bill from `SaleMst` as each sheet is built, and to skip the picture when that bill's value is null or empty. I prefer that to clearing or resetting the on-screen image before printing, because that would still leave the range loop tied to the form's state.

For the test, the dialog handler needs a way to print a range instead of pressing eInvoice. I'll add a `printTo` string that starts empty, so the existing steps behave exactly as before. When it is set, the handler writes it into the second TextBox of the print dialog and clicks "Print" instead of "eInvoice". Relying on `ElementAt(1)` is fragile if the dialog's controls are ever reordered, unlike how the handler already finds buttons by their text alone.

The scenario runs after the e-invoice assertions, while bill 1 is still on screen. I store a small 4×4 PNG as bill 1's `eInvoiceImg`. Then I insert a second `SaleMst` row copied from bill 1 with `InvNo` 2 and no image, set `printTo` to "2", and click `btnPrint`. I find the output by taking the newest `.xlsx` under Output/Printer, searching subdirectories. I open it with ClosedXML and assert on the sheet names and picture counts: bill 1 should have one picture and bill 2 none.

This assumes two things I should check. First, the printer names each worksheet after its SaleId. Second, the inserted row gets `saleId + 1` as its identity, which holds on a fresh test database but would break if other rows were inserted in between. The assertion also pins the order of the sheets, so a change in print order would fail the test too. Picking the newest file by last-write time is safe only while nothing else writes there during the run.